In the answer-sheet report drawing code, the faint colour derived from the main colour is stored in a local variable called `loMTextbox`, in two drawing methods. The name is unclear and misleading: it suggests a textbox, but it is really the lighter tint used for dotted column guides, bubble outlines and the small entry numbers. That makes the layout code harder to read and maintain. I want the variable renamed to something that says what it is and fits the surrounding Vietnamese naming. The printed sheet must come out exactly the same.

Two methods in this report class each start by computing `Lighter(color)` into a local called `loMTextbox`. The first draws the exam-room section: the six-column candidate number grid and the three-column exam code grid, each with a 17-high header row and a body of 10 rows. The second draws the answer section starting at x 43, y 378. In both, that local is the secondary colour passed to `VeDuongDocDot` for the dotted column separators, to `VeHinhTron` and `VeHinhTronDen` for the digit and A–D bubbles, and to `SetText` for the bracketed entry number printed beside the D bubble.

The problem is only the name. `loMTextbox` reads as if it refers to a textbox control or something textbox-related. Nothing in these methods involves a textbox. It is just a lighter tint of the section colour. Anyone reading the drawing calls has to look back at the declaration to see what the last argument means, and even then the name points them the wrong way. The rest of this code uses descriptive Vietnamese names like `VeChuNhat`, `soBaoDanh`, `dap_an` and `so_thu_tu`. So I'll call it `mauNhat`, "light colour", which says what the value is and matches the existing vocabulary.

I considered an English name like `lightColor`. It would clash with the naming style around it. I also considered pulling the tint into a shared field or computing it once for both methods. That would change structure rather than just clarify it. Each method currently takes `color` and derives its own tint, and I want to keep that exactly as it is. A plain local rename carries no risk to layout or colour. It also fits the similar clean-ups going on elsewhere, such as `daCham`, `daMo`, `phuongAn` and `cautraloi`.

The variable is local to each method, so nothing outside this file can refer to it. Still, I need to catch every use inside both methods. That means the declaration in each, all the dotted-line calls for both grids, the six unconditional bubbles per digit row, the filled/empty branches for the three exam-code columns, the four A–D branches, and the `SetText` call for the entry number. Missing even one would not compile, so the compiler is a useful check. I also need to confirm that `mauNhat` is not already declared in either method or as a field that the local would shadow. I'll leave the comments next to these calls alone, since they describe geometry and logic, not the variable.

Behaviour must not move at all. The same `Lighter(color)` value goes to the same parameters in the same order. The conditions that choose between `VeHinhTronDen` and `VeHinhTron` stay as they are: the `soBaoDanh.Count` guards and the upper-cased comparison of `dap_an[hang-1]`. So do all the coordinate expressions. No drawing order, offset or colour changes.

For testing, the honest check is that the rendered report is identical before and after. I would generate the answer sheet for a known exam with an exam code filled in and a partial answer key, including an entry with a lowercase letter and one outside A–D, and compare the output. I'd pay particular attention to the faint dotted separators, the bubble outline colour and the small faint entry numbers, since those are the places that use this tint. A successful build plus an unchanged rendering is enough to accept the rename.